Clicking on a numeric up/down-style control sometimes steps the value the wrong way. Whether it goes up or down should depend on which half of the control's rectangle was clicked. That decision currently goes wrong whenever the rectangle does not start at the origin.

When the increment is not preset, the code picks its sign by comparing the click point with the midpoint of rctML. For horizontal layouts it compares pt.X against (rctML.X + rctML.Width) / 2. For vertical layouts it compares pt.Y against (rctML.Y + rctML.Height) / 2. That expression halves the offset as well as the size. It is only the true centre when X or Y is zero, so any rectangle offset from its container's origin gets a midpoint shifted toward the left or top. Clicks just right of or below that wrong line then produce the opposite sign. The fix is to halve only the size: rctML.X + rctML.Width / 2 and rctML.Y + rctML.Height / 2. The mapping of sides to signs stays as it is: left gives -1, right gives 1, top gives 1, bottom gives -1.

One edge case is a click exactly on the centre. The comparison stays <=, so the centre still counts as the left or top half. The later Round and the magnitude scaling for values above 100 are unaffected. A test should use a rectangle with a nonzero X and Y. It should check that clicks just either side of the true centre give opposite signs, in both horizontal and vertical mode. Other places in the project that compute this midpoint probably need the same check.